In the extension block's secondary timing formula section, the "Tag for secondary timing formula" field and the "Fixed" field that follows it do not keep their bytes apart. The tag's sub-element ends up listing the seven fixed bytes along with its own byte, so the tag looks like eight bytes wide and editing it can touch bytes that belong to "Fixed". The bug appears in both the StartIndex-based and the fixed-offset branch. Each field should cover only its own bytes.

In both construction paths, one Blockdata list is built for the tag byte and handed to the EDIDSubElement named "Tag for secondary timing formula". The code then keeps adding the next seven ByteData entries to that same list object, and those entries then become the "Fixed" field. The sub-element stores the list it was given, not a copy, so the tag and "Fixed" share one list. The tag therefore has eight bytes: its own plus the seven. The comments state this sharing outright, but nothing in the layout calls for it. It is an aliasing bug.

The fix is small. After the tag sub-element is added to m_SubElements, I assign a fresh List<ByteData> to Blockdata and only then add the seven bytes, in both the StartIndex branch and the 0x77-onward branch. Making EDIDSubElement copy its input would also work, but it would change behaviour for every caller. Those callers already follow the pattern of creating a new list for each field, so fixing this one place matches the rest of the code. The misleading comments also need to go, replaced by ones that describe the separate lists.

I also need to check that whatever creates "Fixed" takes the new Blockdata and that nothing else relies on the tag having eight entries. A test should build this element through each branch and assert that the tag sub-element has exactly one ByteData, at the expected index (0x76 in the fixed branch), and that "Fixed" has exactly seven ByteData entries, consecutive and starting right after the tag (0x77 onward in the fixed branch).